Several drop-downs on this training-related data-entry form no longer line up with the current entity layer. The training-form, training-place-group, professional-level-group, professional-level and training-place combos bind their display and value members to column names that are probably no longer the entities' property names, so the lists show the wrong text or break the build. The professional-level-group combo also takes its value from the wrong key. Each combo should show the human-readable name and return the correct code as its selected value, the way the newer forms in the project already do.

Right now the form fills its combos from typed lists (newHtdtao, newNhom_ndtao, newNhomTDCM, newTdcmon, newNdtao) and sets DisplayMember and ValueMember from the matching column enum's ToString(), for example HtdtaoColumn.TenHtdtao, Nhom_ndtaoColumn.TenNhom_ndtao, NhomTDCMColumn.TenNhomTDCM with NhomTDCMColumn.Manhom, TdcmonColumn.Tentdcmon and NdtaoColumn.Tennoidt. The value members for the other combos (Mahtdtao, Manhom_ndtao, Matdcmon, Mandtao) look fine.

The cause is that these names have drifted away from the entity properties. The new frmqhoach_dtao fills the same professional-level list with a Tdcmon whose properties are Matdcmon and T_tdcmon, and binds DisplayMember to "T_tdcmon". So the name columns are probably T_-prefixed across the whole catalogue: T_htdtao, T_nhom_ndtao, T_nhomtdcm, T_tdcmon, T_ndtao. The group key for NhomTDCM is probably Manhomtdcm, not Manhom. If the enum members were renamed along with the properties, the old references won't compile. If they still exist, WinForms can't find the property and quietly shows each item's ToString(). Either way the lists are wrong.

I'll keep the enum-ToString style this file already uses and only switch to the current members. The new forms use string literals like "T_tdcmon", and I could do the same. But here the enum gives a compile-time check that the column exists, and that check is exactly what would have caught this drift. For NhomTDCM I'll change both members, because a wrong ValueMember is worse than a wrong label. SelectedValue would come back wrong or empty, and whatever filters or saves on the group code would misbehave. Everything else around the bindings stays as it is: the DataSource assignments, SelectedIndex = 0 and the htdtaoBindingSource1 hookup. The trailing comments still use the old descriptive names. They explain intent, so I won't rewrite them.

There are edge cases around the placeholder rows. For Tdcmon and Ndtao, the code inserts objTdcmon and objNdtao at index 0 before binding. Those objects have to set the same T_ property, or the first row will be blank or show a type name. I still need to check where they are built. If they also use the old property names, they fail the same way. I also need to search the rest of this file, and the designer, for the old names in grid column DataPropertyName settings, filters or lookups (Tentdcmon, Tennoidt, TenNhomTDCM, Manhom), because the same drift would break those quietly too.

Other callers matter as well. Any code that reads cbomantdcmon.SelectedValue assumes it holds the group code. Once ValueMember points at Manhomtdcm, that value should be the real key, so the code that chains the professional-level list off the group (the handler around the Tdcmon refill) needs a look to confirm it expects the code and not a row object or index.

A test should open the form against a database that has rows in each catalogue. Each combo's first item should be the expected default, and the visible text should be the catalogue name rather than a type name or an empty string. SelectedValue should equal the code column, especially for the professional-level group. Changing the group should refill the professional-level combo with named entries and a correct blank first row, and the same goes for the training-place combo.